Tidy up the COM service proxy. The field holding the login error text is named inconsistently with its neighbours, and the RMT generation wrapper uses a throwaway local just to return a value. The aim is more readable, consistent code with behaviour left unchanged.

The proxy keeps login state in private fields: g_data_in, g_data_out and the error-text field g_Txterror. Its capital T, lower-case e casing does not match the lower-case style the other g_ fields follow. InicializaServer calls Set_Appserver, then ProgramLogin, passing that field as the out argument. When the result is 1, it throws a COMException carrying the text. I rename the field to g_txtError and update both places in InicializaServer. The field is private, so no external caller is affected, but I still want a project-wide search to confirm nothing else refers to it.

In the GenerarRMT wrapper, the code casts pDataIN to object[], stores com.GenerarRMT(s) in a local int i, and returns i. I return the call's result directly. The existing try and the FaultException catch stay as they are. Neither edit changes behaviour, so a build plus the existing login-failure and RMT paths is all a test needs to cover.